The replication service exchanges update packages between the centre, the МУО and ОУ servers. It has no data access yet for received and generated updates, the latest received or confirmed update, queue listings by sender, or security keys. That access is needed so the exchange can track what each server has sent and confirmed.

ApplicationServerDao and UpdateQueueItemDao are plain classes in this file. They cover only the basics: the database owner, GetQueued for the queue, and similar. The replication work needs many more queries over ReceivedUpdate and GeneratedUpdate, plus queue paging by sender. I would rather keep those in their own replication-focused file than grow this already long file further. Making both classes partial lets the new methods sit next to the partial interface members they implement, without touching what these classes already have. The interfaces IApplicationServerDao and IUpdateQueueItemDao need the same partial keyword, since their new members live in that other file.

Partial declarations must agree on namespace and accessibility, but a part may leave out the base list. The new halves declare no base, so this file keeps BaseDao<T> and the interface. The entity, mapping and service changes (GroupCode moving up to ApplicationServer, the new update tables) still need a check. A test should resolve both DAOs and call a query from each half, such as GetQueued and GetBySender, to prove they compose into one type.